The idle state of the fishing state machine looks up table rows with bare integer literals. It uses 1 for the fish table and 2 for the map table. Readers have to know which number means which table, and if the table numbering ever shifts, these calls break silently. A couple of local names are also unclear: `summonableFish` actually holds an id, and `eMap` reads like an enum. I want these lookups to name the table they read from, and the locals to say what they hold, with no change in behaviour.

In the idle state, the code dequeues a completed summon from `userSummon` and gets back an int, where zero or less means nothing is pending. It then fetches the `FishRow` through `getRow<FishRow>(1, …)`. Further down, it walks every map with `getTable<MapTable>(2)` and later fetches the current map's `MapRow` with `getRow<MapRow>(2, …)`. The magic numbers 1 and 2 carry the table identity, and nothing at the call site ties them to the fish or map tables.

The project already has an `eTable` enumeration with `Fish` and `Map` members, so I'll pass `eTable.Fish` and `eTable.Map` in place of the literals. This probably needs the `getRow`/`getTable` signatures to accept `eTable`, or the values to convert cleanly to them. I still need to check that `eTable.Fish` really equals 1 and `eTable.Map` equals 2. If they don't, the "no behaviour change" claim fails and the wrong tables get read. Defining local constants would be the other option, but it would duplicate what the enum already expresses.

While I'm here, I'll rename `summonableFish` to `summonableFishId`, since it is an id compared against zero and used as a row key. I'll rename `eMap` to `mapEnumerator` so it no longer looks like an enum type. Both renames stay local to the method and don't touch the `0 < summonableFishId` guard, the toast and sound calls, or the active-map filtering. For testing, I want to pin down that a completed summon still produces the toast with the right fish name, and that newly acquired maps and the entry toast for the current map still resolve the same rows as before.